In the Dixon outlier test, the local variable that holds the computed ratio is called `abs`. That name suggests an absolute value, but the variable actually holds a signed quotient of differences. This misleads anyone reading or reviewing the method. I want the variable renamed so the name says what it holds, and the test's results must not change at all.

The method reverses `m_values` when needed and takes `val` as the suspect value. It then picks two neighbours that depend on the sample size `anz`, using the bands under 11, under 14 and 14 or more, with an earlier branch for the smallest sizes. It computes `(val - val1) / (val - val2)` into a local that starts at 1 and is named `abs`. Finally it returns `m_values[0]` if that ratio exceeds `min`, and null otherwise. No absolute value is ever taken, so the name `abs` is simply wrong. It may also be confused with `Math.Abs`. I'll call it `quotient`, which matches the comment that already talks about "the ratio".

This is a rename only. I won't add `Math.Abs` or change the comparison, because that would change which values count as outliers. The NaN case stays as it is: when all values are equal, 0/0 gives NaN and `NaN > min` is false, so null is returned. The initial value of 1 stays too. The variable is local to this method, so nothing else needs updating. Existing tests should pass unchanged, including the example 1, 5, 6 tested for a minimum, which gives 0.8.